After closing one menu without saving and then opening another (for example closing Diner unsaved and then opening Ontbijt), the patient menu can fail to open while its view model is still loading. The next menu should open normally and show its dishes.

CanChangePreparationRound decides whether the preparation-round button is enabled. It checks that the selection type code is "1", that OrderRegion is non-null, that InputRegions at CurrentInputRegionIndex equals OrderRegion, and that ordered dishes can still be edited. The view evaluates this as soon as it is bound. During InitializeDataAsync, OrderRegion can already be set while InputRegions is still null. The indexer then throws, and the menu never opens. This probably shows up when a menu opens right after another was closed unsaved.

I'll make the InputRegions index null-conditional. A null collection then compares unequal to a non-null OrderRegion, so the button stays disabled until loading finishes. I'm keeping this inside the predicate rather than changing the initialization order, because the binding timing isn't under this method's control. I'll add a remark noting why the guard is there. An index that is out of range on a populated list is a separate case I'm not addressing. A UI test should close Diner unsaved, then open Ontbijt and assert that "Volkoren brood" appears.